The UI tests open the FenraDex palette only with the modules the server returns, so there is no way to get a tab the seed data lacks, such as the disk-archive tab. Tests need to add extra module rows before the palette is built, so they can exercise those tabs.

Today `Palette.Open` fetches the module DataSet by reflection through `GetCadModules(true)` on the DataService plug-in. It then builds a `BIMProjectPanel` in a new `PaletteSet`. The module list is fixed by whatever the seeded server returns. A test for the disk panel needs a module row with `itemjson` "PLOT" and `ModuleUIType` "tab". Changing the seed for one test would affect every other test, so I'd rather let the caller inject rows. I'll add an optional `Action<DataTable>` parameter, defaulting to null. It runs on `modules.Tables[0]` right after the fetch and before the panel is built from the modules. Existing callers keep working, because the null-conditional invoke skips the hook.

The new disk test then adds a row (M90, 档案云盘) and finds that tab by its text. It should check that the tree shows the 示例项目 project node and that expanding it lists its folders and files. The tree needs `BeforeExpand` and click handlers wired up for that to work. The test should also check that the borrow button caption reads 借用2件 and that the borrow window lists both files.